Several names in the task manager code break the project's C# naming conventions, which makes the code harder to read. A protected property is spelled like a private field with a leading underscore, some locals are PascalCase, and one culture variable has an unclear name. These should be renamed to follow normal conventions without changing behaviour.

In the task class, the protected property `_extractMaxDuration` has a leading underscore and camelCase. That spelling reads like a backing field, even though the member is a property with a getter. The chunking code that consumes it sits next to real fields such as `_extractOffset` and `_extractUnfinishedTime`, so the name blurs which is which. I am renaming it to `ExtractMaxDuration` and updating its use in the chunk-splitting method. In the voice extraction step, the local `PluginVoice` is PascalCase and shadows the look of the `Plugin.PluginVoice` type, so it becomes `pluginVoice`. The model choice between "hdemucs_mmi" and "htdemucs", the progress callback and the `StartAsync` call stay as they are.

The same cleanup applies elsewhere. In the media-info code, the locals `Duration` and `Tags` become camelCase, while the anonymous object keeps its member names so callers see the same shape. In `TaskException`, `cuteueArHb` has an unclear meaning and becomes `culture`. The property is protected, so any subclass that references the old name probably needs updating, and I still need to check for that. No test should observe a difference, so the existing tests only need to keep passing. A build will confirm that no reference was missed.